The pipeline tests check only the default wide-string output: std::wstring, L"" literals, and the wide conversion and output stream. Nothing covers converting with the narrow string option. I want a test showing that choosing narrow strings yields std::string, a plain literal, std::to_string and std::cout. Other tests must still see the defaults they expect.

The expectations in the pipeline tests, such as `inline static const std::wstring TITLE = L"k";`, assume the wide-string default. Options.CppOptions and Options.JavaToCPlusOptions look like shared static state, though that still needs a look. If so, any test that changes an option could leak into other tests. So I give the test class a constructor that sets StringConversion to StdWString and FunctionalInterfacesToFunctionPointers to true. xUnit builds a new instance per test, so every test starts from those values.

The new test converts top-level statements: an int, a string concatenated with it, and a println. It sets StdString and asserts `std::string s = "a" + std::to_string(n);` and `std::cout << s << std::endl;` in the header. It restores StdWString in a finally block, in case a later test runs with no fresh constructor call. The statements run with conversion data built from the global members, so `n` should be known as an int.